Many controls on the main form still carry designer default names such as button1 through button5, textBox1, linkLabel1 and linkLabel2, along with handlers like button5_Click_1, sfButton1_Click and label5_Click. Reading the code-behind or the UI tests tells you nothing about which button does what, and the Add New button is wired to a handler named after a different control. I want every such control and its event handler renamed after its purpose, so the form code, code-behind and tests read clearly. The form's behaviour must not change.

The designer file for Form1 declares and wires controls with generic names. button1 is the "Open Extended Monitor" button, button2 is "Clear Display", button3 is "Set Background Image", button4 is the background "Clear" button, and button5 is "Change Font". textBox1 is the search box whose TextChanged filters sfGrid. linkLabel1 is the Quillpad hint and linkLabel2 is "Feedback and comments". The handlers follow the same pattern. The confusing ones stand out: btnAddNew.Click is bound to button5_Click, while the real button5 uses button5_Click_1. btnUp and btnDown call sfButton1_Click and sfButton2_Click, and lblFontBold calls label5_Click. btnForColor is a misspelling next to its correctly named btnForeColor_Click handler.

The cause is that controls were dropped on the form and never renamed, so the handler names kept the defaults. This is only a naming problem. Nothing about layout, tab order or text is wrong, so every Location, Size, TabIndex, Anchor and Text value stays exactly as it is. Only the field names, the Name strings, the comments in InitializeComponent, the Controls.Add calls and the event subscriptions change.

I could use the designer's rename and let it regenerate everything. That would likely leave the stray handler names in place, because renaming a control does not rename a handler already attached to it. I'd still have to chase button5_Click versus button5_Click_1 by hand. So I'm renaming controls and handlers together in one pass. For each control, the field declaration, the constructor assignment, the Name property, the Controls.Add in its parent, and the `+=` subscription must all agree. The parents are Form1 itself, groupBox1 for btnChangeFont, and groupBox3 for btnForeColor, btnBackgroundImage and btnClearBackgroundImage. The new names are btnExtendedScreen, txtSearch, btnClearDisplay, btnForeColor, btnBackgroundImage, btnClearBackgroundImage, btnChangeFont, lnkQuillpad and lnkFeedback. The new handlers are btnAddNew_Click, btnUp_Click, btnDown_Click and lblFontBold_Click, plus the matching _Click, _TextChanged and _LinkClicked names for the renamed controls.

The code-behind has to follow. The method definitions get renamed. Any code that references a control by field has to change too: btnExtendedScreen_Click sets its own button's Text to "Close Extended Screen" or "Open Extended Screen", and txtSearch_TextChanged reads txtSearch.Text in both the Contains and StartsWith branches. I still need to check the rest of the code-behind for any other use of textBox1, button1 through button5, linkLabel1 or linkLabel2. Anything left over will fail to compile, which is the useful safety net here. Renaming btnAddNew's handler to btnAddNew_Click means the old button5_Click body moves to the new name. btnChangeFont_Click takes over button5_Click_1, so the two no longer collide.

The real risk is the UI tests. They find controls and handlers by string through form.Get<T>("...") and form.Call("...") using reflection. The compiler cannot catch a mismatch there, and a wrong string only shows up when the test runs. Every test that uses "textBox1", "button1", "button1_Click", "button2_Click", "button5_Click_1", "sfButton1_Click" or "sfButton2_Click" has to switch to the new names. That covers the search, extended-screen, clear-display, font and list-ordering tests. The Name property strings in the designer also have to match the field names, since lookups may go by Name rather than by field.

The existing tests should keep passing with no change in behaviour. The search test types into txtSearch and expects the same filtered songs. The extended-screen test toggles btnExtendedScreen_Click twice and checks "Active" and then the "Open Extended Screen" text on btnExtendedScreen. The ordering test moves songs with btnUp_Click and btnDown_Click and expects the same order. A passing run confirms that the names the tests use are still wired after the rename.